In CreditScene, the panel's alpha is copied into a private float called `b`. The Update checks, FadeIn and NextStageFadeOut all read and step this field, and the name says nothing about what it holds. The same single-letter pattern appears in the title, clear and game scene scripts. Anyone reading the credit screen's fade and scene-change logic has to trace where `b` is assigned before the thresholds make sense. The field should carry a name that says it is the panel's alpha. Behaviour must not change at all.

Right now CreditScene reads the Image alpha of Panel into `b` in its start-up code and then starts FadeIn. FadeIn lowers both the image alpha and `b` by 0.08 each frame while `b > 0.01`. Update unlocks touches once `b < 0.01` while fadeIn_bool is set. NextStageFadeOut raises both by 0.04 each frame while `b < 1`. Update loads TitleScene when `b > 0.89`, fadeOut_bool is true and stageSelect_int is 1. The doc comment already calls the field a copy of the panel alpha, so the name is the only thing that hides its meaning.

I'll rename `b` to `panelAlpha`. That matches the name used for the same role in TitleManager and ClearScene, so the scenes read alike. The alternative the code hints at is to drop the copy and read Panel's Image color directly. I'm not doing that. The copy and the real color could drift from float rounding or from other writes, and the 0.01 and 0.89 thresholds are compared against the copy. Switching sources could shift which frame triggers an unlock or a load. A pure rename keeps every comparison, step size and frame count the same.

The field is private, so every reference is inside this class: the start-up assignment, the two Update conditions, and the loop condition and step in each coroutine. All of them have to change together or the class won't compile. The doc comment can stay as it is. No serialized inspector value is involved, since the field is private and not marked for serialization, so no scene data needs migrating. A test should confirm that touches still unlock after roughly 13 fade-in frames. It should also confirm that TitleScene still loads only after the title button tap sets stageSelect_int to 1 and the alpha passes 0.89.